Starting a fight from an evaluation context that has no running script currently fails. The code dereferences the missing script context while it sets up the win, lose and runaway outcome handlers. Fights should also start when no script is running, with outcome handlers still wired up whenever a script does exist.

Right now, after CombatManager.InitFight(waaid), this branch always calls SetWinScript, SetLoseScript and SetRunawayScript using this.scriptContext.id. The comment openly assumes a script context must exist. When the evaluator runs without one, scriptContext is null. Reading .id then throws after the fight has already been initialised, so combat ends up half set up. I could require callers to supply a context, or make up a placeholder id. But the handlers only make sense as states of the running script, so the clean choice is to skip registering them when no script exists.

I'll guard the three calls with a null check on scriptContext and reword the comment to match. InitFight stays unconditional. What happens at fight end when no handler is registered is up to CombatManager. It probably just has no script to jump to, but that needs a look. A test should pin down two cases. With a null context, starting a fight does not throw and the fight is initialised. With a context present, all three handlers still point to that script's "win", "lose" and "runaway" states.